Two things go wrong with an ICC 4C PWM board today. First, when the properties widget loads a connected board, the platform context returns no board picture for its type, so the widget has nothing to show. Second, when the board's port stops answering, the user gets the port-not-responding dialog and picks Reconnect. The reconnect reports success, but a product fitted to the board afterwards is never detected. After a successful reconnect, the board should be watched again so later products show up in the toolbox. The widget should also get a picture for the board and for the other setups.

Today `Reconnect` in the electronics manager just returns `GetController(device)?.Reconnect() ?? false`. The port polling drops a port once it stops answering, and nothing puts it back. So after the user picks Reconnect in the dialog, the controller is connected again but the port is never polled. A product fitted later never reaches `ToolboxState.Products`. For the properties widget, resolving `IModuleImage` for the board's type gives no board picture. The board, the face detection setup and the GenICam Gardasoft setup each need a module image. Their art is not in the sources, so each returns a blank 320 by 240 bitmap. I still need to check how these images get registered with the platform context.

For the reconnect, I could make the polling keep ports that stop answering, or poll directly from `Reconnect`. Both would spread polling logic into places that don't own it. The simpler fix is to reuse the event the polling already listens to. Before reconnecting, I note whether the controller was disconnected, which means it had been dropped. If the reconnect succeeds and it had been dropped, I raise `PortAdded` for the device. A null controller still returns false. A failed reconnect returns false and raises nothing. Reconnecting a device that is still connected should not raise `PortAdded` again, so the port is not registered twice.

The tests should pin both behaviours down. One resolves `IModuleImage` for a board's type through the platform context resolver and expects the board's image type. The other starts the error dialog trigger manager and the port polling. It adds a board, simulates `Connected` as false, and waits until the board's error type is `PortNotResponding`. Then it asserts that `Reconnect` returns true, simulates a `ProductTypesList` with the lens, waits until the products list is no longer empty, and expects it to hold exactly that lens. Both waits loop at most 50 times with a 100 ms delay, so the test stays bounded.